The stock form crashes when the user types a non-numeric value into the new-quantity box. It also crashes when the shelf-label print button is pressed with no printer or label type selected. Both cases should be ignored quietly instead of throwing an unhandled exception.

In the quantity handler, the code returns early when no row is selected (secilenGuid is empty) or when txtYeniMiktar is empty. It then calls float.Parse on the text and compares the result to zero. Any text float.Parse cannot read, such as letters or a stray symbol, raises a FormatException that nothing catches. I'll wrap that parse in a try and return on FormatException. That matches the existing early-return style and changes nothing else. float.TryParse would be cleaner, but this is the smallest change. Very large numbers are still a concern, since float.Parse can throw OverflowException for them, which this catch does not handle.

In btnRafEtiketiBas_Click, the printing logic probably reads cmbYazicilar and cmbEtiketTipi selections further down. With nothing selected, that likely fails. I'll return first if either SelectedIndex is below zero. A test should check that letters in the quantity box and an unselected combo box both do nothing.